The production roll class no longer matches the shared contracts. Services are now looked up in the registry by their ServiceType, and several enums have new member names: roll states, roll ticket usages and lane processing states. As a result the roll class no longer builds. When it does run, it cannot find roll counter or licence services that the tests register as fakes. The roll should find these services the way the rest of the program does and use the current enum names. Its behaviour must stay the same, so the recorder and report tests can build real rolls against a faked registry.

Today the roll gets its services through the generic call `ServiceExtensions.Services.GetService<T>()`. It does this in two places. The constructor branch without an explicit roll reads `IRollCounterReadService` to get the current `RollNumber`. The signing code asks for `ILicenseService` to decide which ticket usage to sign with. The new test rigs register every service fake with `Fake.Service(ServiceType.X, contract)`, which calls `Register()` and keys it by ServiceType. I expect the registry now hands out services by that key, so I will read `Services[ServiceType.RollCounter]` and `Services[ServiceType.License]` and cast the results. I could keep a typed generic helper instead, but the rest of the program and the rigs use the keyed form, and one lookup style keeps the code consistent.

The two casts behave differently. The licence lookup stays an `is ILicenseService ls` pattern, so with no licence service registered the roll just skips signing, as it does now. The roll counter lookup becomes `as IRollCounterReadService` with `.RollNumber` read straight off it. If that service is missing, the code throws a null reference instead of giving a clear error. I am keeping the direct read because a roll without a counter makes no sense, but a test rig must always register `ServiceType.RollCounter` before it creates a roll this way.

The enum members in the contracts have new names, and I am renaming to them without changing meaning. `RollState.Creation` becomes `InProduction`. It is used in `IsInProduction` and in the state-time getter, which still returns `CreationTime` for that state. The ticket usages `ReadOnlyQLink` and `WritableQLink` become `Viewable` and `Editable`. The switch keeps the same pairing: the writable check goes with Editable and the readable check goes with Viewable, including the fallback for `RollTicketUsage.None`. `LaneProcessingState.Skip` becomes `Waste` in the defect-ratio property, so a roll with every lane wasted still reports 100. `LaneProcessingState.None` becomes `NoDefect` as the default fill value for `LanesStates`. I also need the `TubeSystem.Objects.RollMap` namespace, probably because one of these enums or a related type now lives there. I still have to check that the namespace exists in the referenced assemblies and that no other type name clashes with it.

Outside this file, any serialized rolls that store these enum values by name need a look. Old XML containing `Creation`, `Skip` or `None` may fail to load after the rename unless the enums keep compatible names or the serializer maps them. I should also search the rest of the solution for the old member names, which will probably show up in the roll map and report code.

Tests should build a roll against the rig with faked roll counter and licence services. They should check that `RollNumber` comes from the faked counter. They should check that a fresh roll's `LanesStates` default to `NoDefect`. They should check that the defect ratio is 100 when every lane is `Waste`. They should check that `IsInProduction` is true only for `InProduction`, and that the state-time getter returns `CreationTime` in that state.